The TwoWayPorts sample orchestration class is hard to read because its locals have opaque, numbered names: `seg0` and `seg3` for segments, `ctx1` and `ctx4` for contexts, `ContextOfSeg12`, `ContextOfSeg15`, `ContextOfSeg03` and `ContextOfSeg06` for scope state, `env2` for envelopes, and `table1` for the port table. The sample is meant to be studied by people learning how BizMock drives an orchestration. It should use short, meaningful local names, the same ones the other samples use, and its behaviour must not change at all.

Right now `PortsInformation` builds a Hashtable called `table1`, keyed by each `_portInfo` entry's `Name`, and returns it. `segment0` and `segment1` each read `this._segments[n]` and `this._stateMgrs[...]` into locals, then switch on `Progress` through a sequence of cases. `segment0` creates the two ports, starts the inner scope and finishes the service. `segment1` receives `Message_1` on `Port_1`, sends it on `Port_2`, writes an event log entry, receives `Message_2` on `Port_2`, sends it back on `Port_1`, and closes both ports. The logic is fine. The problem is that the numbered suffixes (`seg3`, `ctx4`, `ContextOfSeg15`) carry no meaning, so a reader has to track which index belongs to which state manager. The numbering also differs between the two methods even where the locals play the same role.

I'm going to rename only locals, using one scheme across both segment methods. The segment becomes `segment` and the context becomes `context`. The `__TwoWayPorts_1` cast of `_stateMgrs[1]` becomes `scope1`, the `__TwoWayPorts_root_0` cast of `_stateMgrs[0]` becomes `rootScope`, and the envelope becomes `envelope`. In `PortsInformation`, `table1` becomes `ports`. The other sample orchestrations (ConsumeWebService, MultipartWithLoop) are getting the same names at the same time. A reader can then move between samples and recognise `rootScope.__subWrapper0` or `scope1.__Message_1` without re-learning the scheme. In MultipartWithLoop there is also a `condition` local; this class has no boolean local, so that name doesn't apply here.

I could also rename fields and members such as `__subWrapper0`, `__Message_1`, `Port_1` and `_stateMgrs`. I'm not doing that. Those names are probably referenced from other parts of the class, from port info and subscription setup, and possibly from tests that look things up by name. For example, the string "Message_1" passed to the message type constructor is a runtime name. Renaming locals carries no such risk: each one lives inside a single method, so reusing `segment`, `context` and `scope1` in both `segment0` and `segment1` cannot clash.

There are a few places where a missed rename would break or change behaviour, so I need to be careful with them. In `segment0` case 1, `scope1` is reassigned to a new `__TwoWayPorts_1`, stored into `_stateMgrs[1]`, and passed to `StartContext`. Case 2 then calls `scope1.Finally()`, so every occurrence has to follow. In `segment1`, `envelope` is used as an `out` argument in two `GetMessageId` calls and then passed to `ReceiveMessage`. `scope1.__subWrapper1` is also filled through an `out` argument of `SendMessage` and read back in case 4. `Port_1.Close` and `Port_2.Close` take the scope object, so they must receive `scope1`, not `rootScope`. The `goto case` flow, the `stopOn` check against `OutgoingRqst`, the event log text and the `_segments[0].PredecessorDone(this)` call all stay exactly as they are.

Because the two segment methods in this class use the same local names, the pattern should be easy to follow. Nothing outside this class needs to change for it to compile. Whether any comments or docs quote the old local names still needs a quick look.

As for tests, behaviour must be identical, so a test should pin down the observable flow rather than any names. It should check that `PortsInformation` still returns a table containing both port entries keyed by their names. It should also check that running the TwoWayPorts orchestration still receives on `Port_1`, sends to `Port_2`, takes the reply and sends it back on `Port_1`. Any existing BizMock test for this sample should pass unchanged, and a clean build confirms no stale identifier remains.